Opening the shop currently drives the tutorial forward. When a player at tutorial step 9 has opened and closed the boost dialog, opening the shop jumps them to step 12 and then to step 13, which highlights the free-diamonds button. The shop should lock the menu buttons and the camera, and the tutorial should no longer hinge on it.

Today the test sets Tutorial1.tutorial.tuto to 9, opens and closes the boost dialog, then calls tables.OnDialogShop() and expects tuto to become 12. It then waits briefly and expects IAPpanel to move the tutorial to 13 with tuto12 visible. After that, BtnFreeDiamond() should reach 14 and show btnPlusShop. So the shop dialog and the IAP panel both carry tutorial steps. The request is to take the shop out of the tutorial flow and leave only its core job of disabling btnShop, btnBoost and btnSetting and zeroing the camera dragSpeed.

I keep the menu and camera assertions and the close path through OffDialogShop, and I drop every tutorial expectation. In the production code, the tuto checks in OnDialogShop and the step-12/13/14 handling in IAPpanel probably need removing. The steps after 9 in the tutorial sequence also need a look, so that players already past step 9 don't get stuck waiting on a shop step that no longer fires. The test should pin down that opening the shop locks input and the camera, and that closing it restores them.